GunBox still refers to its dispenser, the recover method and the sound call through opaque names like T90, M198, T157.P392 and M287. That makes the pickup code hard to read and maintain. It should use the descriptive names that the rest of the codebase is moving to.

GunBox holds a disableHandler of type T90. In HandleDisable it calls M198 on that handler when one is set, then resets elapsed. In HandleTriggerEnter it plays a sound through T157.P392.M287 when the player touches the box outside the Countdown state. The sound class is being renamed to SoundManager, with Instance as the accessor and PlayReload for M287. That means GunBox stops compiling unless its call site follows. PowerUp already calls GameManager.Instance.PowerUpDispenser.RecoverCount. So the gun box's dispenser type probably becomes GunBoxDispenser, and M198 probably becomes RecoverCount, mirroring that. I still need to check that the dispenser class itself is renamed to match.

This is a pure rename. The null check on disableHandler, the elapsed reset, the Countdown guard and re-enabling the renderer before deactivation all stay as they are. T146.P308 is still unclear, and I leave it alone for now. The check that matters is that the project compiles. A pickup should still play the reload sound and restore the dispenser count.